Receiving RFID-scanned serials against delivery orders does not work properly. The work is done but none of it is saved. A scan flagged as a duplicate can crash the run when there is no stock record behind it. Duplicates are still counted toward a detail's received quantity. The same serial can appear more than once under a detail. Each order's transfer-in confirmation to Pelvilix lists items from every order in the batch. Items whose stock record in the receiving warehouse uses the item code as its serial are never found. Receiving should persist correctly and report each order accurately.

The receive routine runs inside `scope`, but it never calls `scope.Complete()` before the using block ends. If that is a TransactionScope, as it probably is, everything rolls back on dispose. That includes the WMS item serial updates, the `ReceivedQty` accumulation and the order status changes. So the most basic fix is to complete the scope as the last step, after the confirmation loop. The scope must stay open that long so that a failure anywhere before it still undoes the whole receipt.

The lookup query, `totalItemSerialSQL`, only matches `a.Serial in @Serials`. Some items carry no real serial and keep a stock row whose `Serial` equals the item master `Code`. Those rows are never loaded, so nothing gets moved or updated for them. I'll widen the WHERE clause with an OR branch. It matches rows where `a.Serial = g.Code`, `d.WarehouseId = @WarehouseId`, and the item master also appears among the scanned serials. The warehouse condition keeps it from pulling in code-serial rows from other warehouses. Adding `@WarehouseId` means the parameter object passed to Dapper needs that value, so I still need to check that it is supplied. The splitOn columns do not change because the join order is the same.

In the duplicate branch, `rfidSerial.IsDuplicate` is set and then `serial.RegradedBy` and `serial.RegradedDate` are written without a check. When the scanned serial has no matching WMS row, `serial` is null and this throws. The duplicate flag should still be set, so I'll guard only the two regrade assignments. I won't skip the whole branch.

When the order graph is rebuilt from the flat multi-mapped rows, details are grouped by `DeliveryOrderDetailId`. Their serials, though, are taken as one `Single()` per row, so a serial that appears on several joined rows is added several times. Grouping by `DeliveryOrderSerialId` and taking the first of each group gives one entry per serial. I'd rather do that than try to reshape the join itself.

`ReceivedQty` sums `Qty` over every item in `ItemSerialList` for the detail, duplicates included. Since the quantity accumulates across calls, rescanning the same tag would push a detail toward complete without new stock. I'll add `IsDuplicate == false` to the filter so only genuinely new receipts count. Likewise, `TransferInConfirmationDetails` is built from all `nonDuplicateSerials`, so every order's confirmation carries every order's lines. The `Remarks` lookup via `FirstOrDefault` can also fail to find a matching detail for another order's item. Filtering on `x.OrderId == order.DeliveryOrderId` before grouping limits each confirmation to its own order. That assumes `OrderId` on these items holds the delivery order id, which I should confirm where the list is built.

Tests should cover several things. A successful receive must actually persist: status, `ReceivedQty` and serial bin changes are visible after the call. A duplicate scan with no WMS record must not throw. A duplicate scan must leave `ReceivedQty` unchanged. Two partial receipts must still add up as before. A code-as-serial item in the target warehouse must be picked up, while the same code in another warehouse must not. With two orders in one batch, each confirmation must list only its own items. A detail's serial list must contain no repeated `DeliveryOrderSerialId`.